The AP refill countdown in the status bar can show all zeros while the next point has still not arrived. Then the point only shows up a moment later. The countdown should read zero only once the point is actually due, so that what the player sees matches the time the point is granted.

Today `Utils.timeToString` floors the remaining seconds before it splits them into hours, minutes and seconds. A countdown with less than one unit left therefore already prints all zeros. When it is shortened to "hh:mm" with a length of 2, it does this for up to a whole minute before the refill. I want to round up instead, at the size of the last part shown: seconds when the length is 3, minutes when it is 2, hours when it is 1. I take that unit as a power of 60 from the clamped length, ceil `seconds / unit`, and multiply back. I round up, not round to nearest, because only rounding up makes zero mean "due". Negative input still clamps to zero.

The status bar test should pin down the AP part. It sets `Ap.LastRefillTime` so that a fraction of a second is left and waits, then pushes the time past due and waits again. After that, `ApLabel` should show ap+1 over ap_max.